The form code that draws the red dotted selection rectangle and the red dotted line creates a new Pen on every draw and never disposes it. That leaks GDI handles over repeated redraws. Each pen should be released as soon as its drawing is finished.

In both drawing branches I build a Pen (red, width 1, DashStyle.Dot) through an object initializer, use it for one draw, and leave it to the finalizer. Pen wraps a native GDI+ object. If this path runs often, for example while the user drags a selection, the undisposed pens pile up until collection runs. The other code changing alongside has the same problem with its HTTP responses, streams and readers, and there I am switching to C# 8 using declarations. I'll do the same here so the style matches.

A using declaration keeps the initializer syntax and disposes the pen at the end of the enclosing block, which is after the draw call. A using statement with braces would only add nesting. I still need to check that the pen is not stored or handed to anything that outlives the block. I also need to confirm the project's language version accepts using declarations. A test would be hard to pin down. A manual check that both shapes still render dotted and red is probably enough.